The store states are out of step with the engine's in-app purchase and timed-callback APIs they call, so the store module no longer lines up with the platform layer. The store should ask for products as in-app purchase items, using the same product type the purchase and purchase-check states use. It should also schedule its three-second dismiss at the game callback level. Without this, the store cannot reliably list products, check earlier purchases or complete a purchase through the platform handler.

This state fetches product details by passing the element data's `ProductId`s to `PurchaseManager.Instance.GetProducts` with `ProductType.CONSUMABLE`. It does this twice: once when the store data arrives, and again in `OnProductsReceived` when the result is null and `_GetProductsAttempts` is still under `_GetProductsAttemptLimit`. Both calls need to move to `ProductType.IN_APP_PURCHASE`, and so do `GetPurchases` in the purchase-check state and the `PurchaseItem` call, which now takes the type explicitly. The point is that one product type travels through fetch, restore and buy. If the retry kept the old value while the first call changed, a retried fetch would ask for something different. The failure path builds a `TimedCallback` that moves to `GSStoreDismiss` after three seconds at `CallbackLevel.CALLBACK_ADHOC`. That becomes `CallbackLevel.Game`, the same as in the other store states. I am renaming the call sites rather than adding any compatibility mapping, because the engine's names are the source of truth here. The `Core.Resource.Store` import appears unused, so I am dropping it.

Sibling files need the same treatment: `StoreElementType.GAME_REWARD` becomes `WHEEL`, and the player event names become `FIRST_PURCHASE` and `PURCHASE_SUCCESS`. A test should drive a purchase through the Android purchase handler and pin down that a purchase the billing side leaves unpaid ends in the failed state. It should also check that the `PurchaseCount` game value does not change.